CameraManager's LAYER enum has grown a pile of per-feature camera names: ALL_3D, UI_3D, GACHA, WORLDMAP, FAR3D, AVATAR_3D_SOLO, RankingAvatar, CAR, and more. Many of these refer to the same physical camera under different labels, which makes it hard to tell which camera a scene or dialog actually draws with. The enum should be cut down to one consistent, role-based set of layers, and every caller should use it.

BattleScene listens on LAYER.ALL_3D. In its camera setup it takes the far camera from ALL_3D and the near camera from UI_3D, then asserts that both are non-null, using the messages "far 3d camera is null." and "near 3d camera is null.". The code already calls these two cameras far and near, so FAR_3D and NEAR_3D fit here directly. The other choice would be to keep the feature-specific aliases and map them inside CameraManager. That would keep the confusion alive, and a single camera could still be set up under two names. So I'm renaming at the call sites instead. BattleScene's listenLayer becomes FAR_3D, which matches GachaScene, WorldMapScene and RankingBoardScene.

The enum and its physical layer numbers also have to change together. FriendDetailDialog casts LAYER values to int for SetLayerRecursively, so the numeric values matter as well as the names. I still need to check how CameraManager maps each new layer to a camera. The main test is to start a battle and confirm that both asserts pass and that the near and far cameras render their objects on the layers they had before.